The view-model test for building a collection group from cache uses its own private fake class that implements all the cache entity interfaces at once, with derived flags such as the bound and locked states set by hand. This means the test checks the converter against made-up data rather than the entities the app actually stores, and the fake has to be kept in step with every interface change. The test should build its input from the app's real cached subscription, content item, lease and bundle types, linked the way the cache links them, so it reflects real behaviour.

Right now the test defines a nested class, Cached, that implements ICachedSubscription, ICachedContentItem, ICachedLease and ICachedBundle all together. One instance acts as the subscription, others as content items, and further instances as their leases and bundles. Flags like IsBoundToDevice and IsLocked are plain settable properties, so the test decides their values directly. It then passes the subscription and items to CollectionGroupFromCacheConverter.ToViewModel and checks the resulting group, including that setting IsBound to false on the "here" item triggers one refresh.

The problem is that this fake is only loosely tied to the real data. Nothing stops the hand-set flags from disagreeing with the lease and bundle values next to them, and each instance carries every property of every interface, most of them meaningless for its role. The content items also never point back to their subscription. A test built like this can pass even when the real entities would behave differently, and the long property list has to be edited every time an interface changes.

I'll replace the fake with the concrete database entities from Client.Core.Android.Classes.Cache.Database.Entities: DbSubscription, DbContentItem, DbLease and DbBundle. Each content item gets its Subscription set to the shared subscription object, plus a typed lease and bundle. I'll stop setting IsBoundToDevice and IsLocked by hand. The real entities probably work out that state from their related data, and if so, setting it directly would hide the very behaviour the test should cover. I'll confirm how those properties are defined before relying on this. The existing Client.Core.Portable.Interfaces.Cache.Entities import is used only by the fake, so it goes and the entities namespace replaces it.

I could instead keep a fake and split it into one class per interface. That would still be a parallel model that can drift from the real one. Using the real entities also means the test project must reference the Android core assembly. I still need to check that reference exists and that these entities can be built without a database context or other setup. The converter should take them through the interfaces as before, but that is also worth checking.

The test should still pin down the same results: the first item is bound to the current device and its authors parse from AuthorsJson, the second is bound elsewhere, and changing IsBound on the first item leads to exactly one refresh. If the state the converter reads from the real entities differs from what the fake used to claim, the expected values need a fresh look rather than a forced match. The empty DbBundle on the second item must stay valid input.